Searching companies by founding date, representative name or capital does not work: these fields find nothing, while the other fields search fine. The search should match these three fields against each company's actual values, and their on-screen labels should stay the same.

The search branch in the view resolves a field by calling info.getPropertyValueStringByName(searchLogic.targetProperty.ToString()). It uses the enum member's name as the property name. Three SearchableProperty members, settingUpDate, representative and capital, probably do not match any property name on CompanyInfo, whose properties are probably foundationDate, presidentName and stock. So lookups for those members cannot resolve a value. The fix is to rename the enum members to match the properties. The EnumDisplayName labels (設立年月日, 代表者名, 資本金) stay the same, so users see no difference. I will also add a comment on the enum saying each member must match a CompanyInfo property.

I could add a mapping from enum member to property name instead. But the code already relies on the names being identical, and a second table would be one more thing that can drift out of sync. Every reference has to follow the rename. That includes the searchBar3 default, which becomes foundationDate, and the cases in the search switch. Other uses across the project still need a look, and so does any saved setting that stores these members by name. A test should loop over every member handled by that switch and check that getPropertyValueStringByName returns the expected value for a sample CompanyInfo.